This cutscene sequence misbehaves in several ways. Mary is hidden and the other characters are restored whenever the interaction is asked to end, even when it isn't running or the end request is ignored. A second run starts with the previous run's "conversation ended" state still set. Characters without locomotion stay frozen after a movement-blocking animation sync. Empty character slots in post-syncs can break the loop. Replays and aborted ends should leave characters in a correct state.

Right now the EndInteraction override toggles Mary off and re-enables pegleg and the others first, then calls base.EndInteraction. If the base bails out early, the scene is still altered. That is what the current doc comment describes, but it isn't what we want. I'll record isRunning before calling base, call base first, and do the visibility swap only if we were running and base actually cleared isRunning. I'm not inferring "ended" from anything else in the base, because isRunning is the one signal the base owns. The doc comment needs updating to match. A test should cover three cases: ending when not running leaves Mary's active state unchanged, a base refusal leaves it unchanged, and a real end hides her and restores pegleg.

The start path sets isRunning but never resets conversationEnded, so a replay inherits it. I'll clear it next to isRunning = true. In the restore loop, a character whose Locomotion is missing hits continue before anything re-enables its agent, so a blocksMovement sync leaves it disabled for good. I'll call EnableAgent(true) in that branch. In the postAnimSyncs loop, a null or unassigned AnimSync.character reaches characterMap.TryGetValue, which probably throws or misbehaves. A null check should come first. Tests should check that a second run starts clean, that a locomotion-less character can move again, and that an empty post-sync slot is skipped.